The multi-wave throw test still swaps the first character's skill to FirelockWideRange. That skill's area hit never exercises a thrown weapon colliding with an enemy while the character's body itself does not. The test should run on ThrowingKnifeContinuous, so the weapon-versus-body hit case is actually covered.

Right now the test replaces "10001101" in GameRun.PLAYER_DATA with "10007201", which gives the first character FirelockWideRange. It throws, waits, touches at 600,300, and asserts the first enemy's hit point is at or below zero before moving on to the next wave. An area skill hits whatever is in front, so the test can't tell a weapon hit apart from a body hit. I'm also changing SearchBaseCharacter's weaponChecked default from false to true, which probably changes how collisions are attributed for callers that don't pass the argument. I want a test that depends on that behaviour.

So I'll swap in "10012301" for ThrowingKnifeContinuous and keep the same input sequence and assertion. I'll update the Japanese comment to say the thrown knife hits the enemy and the body does not. The test should pin down that the enemy dies from the knife at the throw cue and that the turn then advances to the next wave. The existing wait timings may need a check against this skill's motion.